Every throttled trace line in the mod hard-codes its own repeat interval, written as 2, 2f or 2.0 depending on the file. Nobody can change how often status traces repeat without editing dozens of call sites. I want one shared interval that every rate-limited trace uses, so they all stay consistent and can be tuned in one place.

In Plugin.Update, both throttled traces pass a literal 2 to ModLog.Every. One is the per-tick status line and the other is the early-return line when ModSettings.On is false. The same pattern repeats across the other call sites, such as ColoursFeature.IsEnabled, ContainerHoverPatch, GameCameraLateUpdatePatch, PatchInstaller.TryPatch and AttachVisuals.GetModel. They use int, float or double literals for what is meant to be the same value, so nothing ties them together, and changing the cadence means a search-and-replace that is easy to get wrong.

I'll add a single StatusSeconds value on RuleLog, since every call is already gated on RuleLog.IsOn(), and pass it at each call. Its type has to fit whatever ModLog.Every's interval parameter is, which the mixed literals suggest is a floating type. That still needs checking. I'll keep the throttle keys, messages and control flow exactly as they are, including the world watch that runs while the mod is off. Only the interval argument changes. A test should check that two calls with the same key within StatusSeconds produce one line, and that a call after the interval produces another.